When several Portia parameters are read at once, the results come back labelled with the device's real indices rather than the parameter identifiers the caller asked for. The single-parameter read already returns virtual indices. Results are also matched by position, which mislabels them when the reply is shorter or in a different order. A null entry in the reply throws. Callers should get each result under the parameter they requested. Separately, after the boot-time version read, the raised retry count should go back to its previous value whether or not the firmware version matches.

The Portia multi-get maps each requested parameter to a real index and skips those the firmware lacks. Then it sets each result's Index to realIndices[i], so results keep the real index, unlike the single-parameter overload. The existing comment admits two things. Because parameters are skipped, realIndices can be shorter than paramList, and the reply need not line up with either list by position. It also admits the loop assumes at least one reply entry per requested index, and nothing guards a null entry.

I will keep a parallel list of the parameters that actually map, added in step with realIndices. For each non-null reply entry, I look up its device index in realIndices and take the virtual parameter at the same position. This ties the label to the index the device reported rather than to array position. The Jupiter, Gemini and Venus multi-gets get the same treatment, so the devices behave alike. Their GetParamType overrides now turn a real index back into a virtual one before asking the database for the type, because the paged get asks by real index. Portia's GetParamType probably needs the same check, which still needs a look.

In the state-restore path, DeviceDefaultRetries is raised to 50 for the version read. It is restored only in the else branch, so on a version mismatch the device keeps 50 retries. I will restore it right after Command_Device_Version and drop the restore in the else branch.

Tests should cover four cases: a request containing a parameter this firmware lacks, a reply in a different order, a reply with a null entry, and retries returning to their original count after a version mismatch.